When the port's boxes are reloaded while an earlier load is still running, the earlier load is never actually stopped, so two loads run at once and work on the same boxes. A new load should cleanly replace any load already in progress, so the desk shows each box only once and in a consistent state.

After the level check, the controller calls StopCoroutine(LoadBoxes()) and then StartCoroutine(LoadBoxes()). The stop call builds a brand-new iterator that was never started, so Unity has nothing to match and the running LoadBoxes keeps going. Every reload therefore adds another coroutine walking the BoatBoxes array up to the smaller of the request count and box count. The loads interleave, and boxes can be set up twice or left in whatever state the slower load produced.

The fix is to keep the Coroutine handle that StartCoroutine returns in a private field, stop that handle, and store the new one. I prefer this to StopAllCoroutines, which would also kill any other coroutine this MonoBehaviour runs. On the first reload the handle is still null, so I should check how StopCoroutine treats a null handle in our Unity version. A test should trigger the reload twice in quick succession and check that each box ends up with the right request and visibility.